The send-retry path in the client's mailbox is hard to follow because the helper classes it builds have opaque three-letter names (ccl, cbr, cbs, cbt). When a send waits for the connection and then retries, a reader cannot tell from the names which class is the attempt itself, which binds the wait, which handles the wait's outcome, and which resends. These classes should get descriptive names that say what each step does, with no change in behaviour, so the reconnect-and-retry flow can be read and maintained.

In trySendPacket's continuation class, currently ccl<b>, the reconnect branch waits on client.AwaitForState for ConnectionState.Connected with the request's cancellation token. It binds that wait through cbs, using cbr to turn the wait's Result (an Exception included) into a plain Unit step. It then delays building cbt<b>, which calls trySendPacket again, so the retry's checks run against the new connection state. Finally it chains these through ReturnComputation and BindAfterSend. Those last two already have readable names, so the short ones stand out. The comments have to explain what each one means.

I want a pure rename. ccl becomes SendAttempt, because it is one attempt carrying the mailbox, request, packet and error. cbr becomes ContinueAfterConnectWait, cbs becomes BindConnectWait, and cbt becomes SendAfterConnect. I am not changing structure, and I keep the Delay in place. Its comment explains that building the retry eagerly would check against stale state, and a rename must not touch that ordering. ccl is a partial class, so both partial declarations and the constructor have to be renamed together, or the compiler will treat them as two types. The comment that names cbr also needs to follow the new name.

Other places may still construct or mention these classes, so I need to search the project for every use of the old names. Behaviour should not change, so the existing tests for reconnect-then-retry should still pass. Those tests should cover a send while disconnected that waits, resumes on Connected, and retries once, and a cancelled or failed wait that still goes on to the retry.